The search app still shows the title "Belmevel Enterprise Search". Its AppStrings documentation and parameter names also refer to a "BELMEVEL" instance, while the parameter type is already SYSPROInstanceLibrary.SYSPROInstance. Users see the wrong product name, and maintainers reading the translation code see names that don't match the types they work with. The title should read "SYSPRO Enterprise Search". The remaining Belmevel wording in this class's comments and parameter names should use SYSPRO consistently. Translation behaviour, the other default strings and the public method signatures apart from parameter names must not change.

AppStrings is a dynamic object. Its constructor assigns default UI strings through a dynamic reference to itself: sApplicationTitle, sAllSearchCategories, sOverflowButton, sBusyIndicator and others. TranslateAllStrings takes a SYSPROInstanceLibrary.SYSPROInstance and uses reflection to walk public string fields and readable/writable string properties. It then walks the values held in _dictionary and calls one of three private TranslateString overloads for each. Each overload calls Translate on the instance and returns a source/result tuple; the field and property overloads pass StripAmpersand from TranslationStripAmpersandAttribute where present, while the string overload always passes false. A value is written back only when the translation differs from the source.

The problem is naming, not logic. The default title literal says "Belmevel Enterprise Search", which is the product name users see first. The parameter is called belmevelInstance even though its type is SYSPROInstance. The XML doc comments on BroadcastChange and TranslateAllStrings use a typeparam element to point at BELMEVELInstanceLibrary.BELMEVELInstance. That element is meant for generic type parameters, not references to a type, and the name it gives does not match the real type.

I'll change the title literal to "SYSPRO Enterprise Search". I'll rename belmevelInstance to sysproInstance in TranslateAllStrings and all three TranslateString overloads, including every use inside the loops. In the two doc comments I'll replace the typeparam construct with a see cref pointing at SYSPROInstanceLibrary.SYSPROInstance. That makes the reference checkable by the compiler and the IDE, which will warn if the cref stops resolving. I'm not touching the logic: the null guard, the reflection filters, the comparison of Item1 and Item2, and the ampersand handling stay exactly as they are.

One consideration is that the title string is itself passed through Translate. Any translation table keyed on the old English text would probably no longer match the new title. The title would then just fall back to the untranslated "SYSPRO Enterprise Search", because the code only writes a value back when the result differs from the source. That fallback is acceptable, but the translation data may still need a look. Renaming the parameter of the public TranslateAllStrings could matter to callers that use named arguments. A quick search for "belmevelInstance:" across the solution should settle that. Positional callers are unaffected.

The rest of the rebrand is happening in the main window code alongside this class. The base-directory fields become SysproBaseDirectory and SysproBaseControlsDirectory, the XML results comment and the "SYSPRO calls" region are renamed, and ShowBELMEVELPopup becomes ShowSysproPopup. Because the popup method is public, every caller and any XAML or handler wiring that names it has to be updated in the same pass, or the build breaks. After that, I'd search the project for remaining "Belmevel"/"BELMEVEL" text, resources and XAML included, so nothing user-visible is left behind.

For testing, a unit test should check that a freshly constructed AppStrings reports sApplicationTitle as "SYSPRO Enterprise Search". A second test should call TranslateAllStrings with null and confirm it returns without changing anything. With a stub instance whose Translate returns a marker, a test can check that fields, properties and dictionary entries are all rewritten. A stub that returns the input unchanged should leave every value as it was. Those cases confirm the renames didn't alter behaviour.